The scene scripts name their cached references with numbered placeholders such as skripta, skripta1, skripta2, rend and rend1. The numbers carry no meaning and do not match from one script to the next: in one script skripta1 is the GumbPlay button, while in another it is the CelotnaAnimacija controller. Conditions like "skripta1.playprogram && skripta2.alijelahkopritisnim" cannot be checked without going back to Start(). I want every such field to say which component or object it holds, named the same way in all affected scripts, with gameplay left exactly as it is.

In Plezamo, Start() looks up five objects and caches components under generic names. skripta holds NazajHojaVedro from "NazajVedroHoja", skripta1 holds GumbPlay from "Gumb", and skripta2 holds CelotnaAnimacija from "AnimacijaGumb" through a GameObject called Gumb1Ref. rend is the SpriteRenderer of "NazajVedroHoja", and rend1 is that of "PuncaPleza". Update and MiljenjeRoka then switch sortingOrder between 0 and 5 on rend and rend1, and set skripta.PejdNazajV. To know which sprite moves in front, you have to trace each name back to its lookup.

The numbering follows the order the fields are declared in, so it drifts between classes. In LestevInHoja and HojazVedrom, skripta1 is CelotnaAnimacija and skripta2 is GumbPlay, which is the reverse of Plezamo. The "pinned at the start point" checks read almost the same in all three files but swap which number means which component. Navodila1 has navodila1rend pointing at "navod_slon_2", so even the number there is wrong. I will rename each field after what it holds, following the pattern the ref fields already use. The GumbPlay reference becomes skriptaPlay, CelotnaAnimacija becomes skriptaAnimacija, and the "AnimacijaGumb" GameObject becomes AnimacijaGumbRef. Renderers take the prefix of their ref field, so Nazajref pairs with Nazajrend and Plezamoref with Plezamorend.

I considered turning these into inspector-assigned fields instead of GameObject.Find lookups. That would change scene wiring and is a separate change, so every Find string stays as it is. I also leave VedroNazajRef and Nazajref alone, even though both look up "NazajVedroHoja". Merging them would be a cleanup with its own risk, and this change is only about names. Public fields such as PejdNazaj, startMovingGor and startMovingDol, and the flags read on other components (playprogram, alijelahkopritisnim, Plezanje, navrhulestve, PejdNazajV), keep their names. Renaming those would affect other scripts and, for the public ones, probably values serialized in the scene.

Only private fields change here, and they are not marked for serialization, so renaming them should not disturb any saved scene data. Some names repeat across classes. Nazajrend exists in both Plezamo and LestevInHoja but refers to different objects ("NazajVedroHoja" in one, "Hrbet" in the other). That is harmless because each is private to its class, but the prefix has to match the ref field in the same class and not some global meaning. The comments in Update that describe the three pinning states and the climb rate stay valid, because the logic does not change.

The same renaming has to happen in LestevInHoja, HojazVedrom and Navodila1, and probably in other scripts that use the same skripta/rend pattern, so the convention ends up consistent across the project. Every use has to be updated in one pass, including the coroutine MiljenjeRoka and the StartAnimation method in HojazVedrom, since any missed reference is a compile error.

There is no new behaviour to test. The compiler will catch any reference I miss. Beyond that, one play-through of the scene should show the same positions and the same sprite ordering at the foot of the ladder, during the climb up and down, and when PejdNazaj hands off to the walk back. That check matters most in Plezamo, where the two renderers swap sortingOrder.